Saving the owners of an urban property replaces the whole stored list, but if one insert fails partway, the old owners are already gone and only some of the new ones are saved. A failed save should leave the stored owners exactly as they were, and the error should still reach the caller.

Today SalvarProprietariosUrbanos opens one connection with a using declaration, deletes every owner row for the property, and then inserts each new owner in a loop. Every statement commits on its own. If the second insert throws, for example because a required Nome is null, the delete has already happened and the first insert has already been written. The caller then sees an exception while the table holds a half-replaced list. The fix is to make the delete and all the inserts one unit of work. I run BEGIN on the same connection before the delete and COMMIT after the loop. Any exception triggers ROLLBACK and is then rethrown. I issue plain commands, not conn.BeginTransaction, so the existing command objects need no Transaction property wired in.

If the ROLLBACK itself throws a SqliteException, I swallow it so that the original error is the one that surfaces. The PsetSyncService call stays after the commit and outside the try, so it runs only when the save succeeds. The test should save Ana and Bruno, then attempt a replacement whose second owner has a null Nome. It should assert that an exception is thrown and that listing the owners still returns Ana and Bruno.